When an SZV-TD 2020 form is loaded for output, each staff member's ZL status and country are missing, and so is the dismissal reason on each event. The generated form data comes out incomplete for those fields. The output should carry all three.

The query on `_conn.FormsSZV_TD_2020` loads the form with its Insurer and Assignee. It also loads each `FormsSZV_TD_2020_Staff` row with its `Staff` and its events, and each event's `FormsSZV_TD_2020_TypesOfEvents`. It does not load `Staff.DictionaryStatusZL`, `Staff.Countries` or the event's `DictionaryReasonFired`. The code after the query that builds the form (EFS-1 or TD) probably reads those navigations. With eager loading and no lazy proxies they come back null, so the fields end up empty or cause null references.

I'll fix it inside the same eager-load chain. Each extra navigation gets its own `Include(...).ThenInclude(...)` path starting from `FormsSZV_TD_2020_Staff`. That matches how the query already handles event types, and EF merges the repeated paths. I won't turn on lazy loading or add a query per staff row. A test should load a form whose staff have a status, a country and a dismissal event, and check that all three navigations are populated.